The type-inference code for math calls still reaches the bracket-matching and argument-splitting helpers through old helper classes. Elsewhere in the project, callers are being moved to one shared text-scanning class and one bracket-helper class. This file should follow the same move so that all callers use one set of scanning helpers and the old entry points can be retired. Inference results must not change: "Math.pow(...)" still yields Double, and the other math calls still take their type from the first argument.

In this partial class, several branches detect whole-expression math calls. One handles a lowercase "math.pow(" when `AppCore._g192` is set. Another loops over names for "Math.<name>(" or "System.Math.<name>(". A later branch handles "Math.pow(" and loops over `_g2109`. Each branch finds the first '(' and calls `_g261._g269` to get its matching close bracket. The call counts as the whole expression only if that close bracket is the last character. For pow the result is `Copyright_LorriVik_g341.Double`. For the other names, `_g261._g267` takes the text between the brackets. If that text is not empty, `_g1807._g1853` splits it on top-level commas and the first piece goes to `Copyright_LorriVik_g2161`.

Other files are already switching to `Copyright_LorriVik_g261` for bracket matching and text-between, and to `TextScanner.SplitTopLevel` for splitting. I will make this file call those too, keeping the same arguments, including the `false` flag on the split. I am doing a direct swap, not inlining the logic or adding a local wrapper, so every call site shares one implementation. I still need to confirm that `Copyright_LorriVik_g261._g269` and `_g267` handle bounds the same way as the old ones, for example whether the text-between result excludes the brackets themselves. I also need to confirm that `SplitTopLevel` respects nested brackets as `_g1853` did. The project-wide references to `_g261` and `_g1807` also need a look before those classes are removed.

Tests should pin down the following cases. "Math.pow(a, b)" infers Double. "Math.pow(a, b) + c" does not take that branch, because the match is not at the end. "Math.abs(f(x, y), z)" infers from "f(x, y)", which shows the comma inside the nested call is not split. An empty argument list such as "Math.abs()" skips the first-argument path and falls through to the later checks.